The tab page that switches between the image ratio calculator and the ROI channel calculator no longer builds. It compares its calculation type against enum member names that `Quantification.EROIChannelCalculatorType` no longer uses. The page needs to select the right calculator panel again so the quantification tab keeps working.

This page keeps the current mode in `m_eCalculationType`. It compares that value with `EROIChannelCalculatorType.Ratio` to lazily create and show `m_ImageRatioCalculator`, and with `ROIMeanIntensity` to do the same for `m_RoiChannelCalculator`. The enum now exposes `eImageRatioCalculator` and `eChannelRoiCalculator`, which are probably the same two modes under new names. The old names no longer resolve. I will point each branch at its new member: ratio to `eImageRatioCalculator`, ROI mean intensity to `eChannelRoiCalculator`. The show, hide and creation logic stays as it is. I will not add a numeric cast or an alias, because matching on the names keeps the intent readable.

The same sweep touches other files: `Quantification.Forms` usings become `LASLife.Modules`, `EQuantification` cases are renamed, and scan-state checks are updated. This file's usings still need a look. A test should confirm that each enum value makes exactly one calculator visible and that switching modes hides the other one.